The mock networking backend has no handling for load-test requests. When a load-test bot posts its state to a loadtest route, the mock replies "unhandled", and the client probably treats that as a failure. The mock should recognise loadtest routes, log each request like the other handlers do, and reply with an empty success when a bot POSTs its state. It should keep no bot data, so load-test runs against the mock go through cleanly.

At present the route check answers true only for the routes it already knows. The last of these is /challenges, and anything else falls through to false. In the async dispatch, a request that matches no handler ends up with HttpReply.CreateUnhandled(). A bot posting to a loadtest endpoint therefore gets "unhandled". I'll follow the pattern the file already uses. I add a CanHandleRequest_LoadTest that does a Regex match on "/loadtest", and I add it both to the route check and to the dispatch chain after Challenges. That way both paths agree on which routes are handled. The handler itself can mirror HandleRequest_Cheats: log the method, endpoint and body under LogGroups.Networking. Because the mock stores nothing, there is no reason to parse the body or keep any bot list.

Only a POST whose endpoint ends with "bot" should get HttpReply.CreateSuccess with an empty body. Other methods and other loadtest sub-routes still return CreateUnhandled, so the mock does not claim to support calls it doesn't understand. The regex is unanchored, like the others, so any route containing "/loadtest" matches. EndsWith("bot") means a query string or trailing slash would miss the success path, which is probably acceptable for a mock. A test should check three things: a POST to a loadtest bot route returns success with an empty body, a GET to the same route stays unhandled, and routes without "/loadtest" are not claimed by the new check.